The product-id helpers in the SmartCheck translators name their parameter "pelrimex", a word that means nothing to anyone reading the code. I'd like these helpers to use a clear name that says the parameter holds product ids. That way the conversion code, and the doc comments describing it, read plainly.

In this translator, GetProductIdAsString takes a Guid array and builds a list of strings, calling ToString on each element. GetProductIdAsGuid takes a string array and calls new Guid on each entry. Both take a parameter called "pelrimex". That name is unclear and says nothing about the contents, which are product identifiers. I'm renaming it to "ids". That matches the loop variables the sibling translators already use and the wording of their doc comments. The same pair of helpers is repeated across the V201 and V202 translators, so I'm making the same rename in each one. That includes locals derived from the name, such as pelrimexAsString, and any doc comment that uses the word. The helpers are private, so no caller outside the class can pass their parameters by name, and a build should catch any reference I miss.

Behaviour must not change. The empty-to-null result has to stay the same, and a malformed string must still throw from new Guid. Where a null-coalescing fallback exists, it must stay as it is. Existing translation tests should pass unchanged. The one useful thing a test could pin down is that an empty array still comes back as null in both directions.